On the contract-type settings forms under Acc.Pay.Paye, the input controls still have input history turned on. The contract code and name fields, the monthly overtime and undertime day selectors, and the monthly overtime hours field each keep a history of past entries. The modes vary: StaticData here, and DisableNoOne, All or Character on sibling forms. These are fixed configuration values, not free text that gets re-entered, so the history adds nothing and behaves differently from form to form. History should be switched off on these controls so they all behave the same and plainly.

On this form, five designer-initialised controls have `HistoryType` set to `CL.General.HistoyType.StaticData`. They are `txtCodeGharadadType`, `txtNameGharadadType`, `cmbRuzaneDarMahKasrKari`, `cmbRuzaneDarMahEzafeKari` and `txtSaatDarMahEzafeKari`. Each also has `HistoryString = null`, so no custom history key is supplied and the control falls back on whatever its StaticData mode does internally. I have not confirmed what that mode does, but the name suggests it offers previously stored values for the field.

The sibling forms in the same namespace show the underlying problem. The same contract code and name pair is configured with DisableNoOne on one form, All on another and Character on a third. No consistent rule seems to be behind these choices. On settings screens that edit a contract type's fixed parameters, recalling earlier entries is noise at best. At worst, a stale value can be accepted by mistake into a field like overtime hours per month.

The enum already has a `None` member, and the other forms are moving to it as well. Using it keeps the fix to a property value. I considered unifying everything on a single non-None mode such as StaticData. That would still leave history on fields where it isn't wanted, and it would keep whatever lookup cost the control pays for history. I also considered clearing history at runtime in the form's load code. That would fight the designer and scatter the fix. Setting the designer property is the natural place.

I'm leaving the other properties alone, since this is only about history. On these controls that covers `CurrentNamingControlDataBase` (DataBaseSalMali), `InsertVirgol`, `LabelText`, `Location` and the red and blue fore colours. One point to check is whether any code in the form elsewhere reads `HistoryType` or assumes history entries exist, for example by populating or reading the combo boxes' history list. With `None`, such code could find nothing. I should also check that the two combo boxes still get their real item lists from the day-in-month data source rather than from history. If they relied on StaticData to fill themselves, that would be a regression. Their names suggest a fixed data source, but that needs a look.

Every form under `Acc.Pay.Paye` that carries these contract-type controls should get the same treatment. That means the Made131 amount fields, the bonus/severance/Eidi payslip combos and the insurance exemption coefficient on the sibling forms, plus any further forms with the same pattern. I'll search the project for `HistoyType.` assignments in these settings forms so none is missed and the behaviour ends up uniform.

For verification, a test or manual check should open each affected form and confirm that typing in the code, name and overtime hours fields brings up no history dropdown or autocomplete suggestions. It should also confirm that the two day-in-month combos still list their proper options and save correctly. It's also worth asserting that after the form is constructed, each of these controls reports `HistoryType` equal to `HistoyType.None`, so a later designer edit doesn't silently bring history back.